Starting a level through the transition without going through the load screen currently breaks. The game's start code assumes a LoadScreen object always exists and fails when there isn't one. Such levels should start normally, reach the in-game state, and raise no errors.

In GameHandler, the branch that plays the start transition calls TransOut("StartTransIn"), then looks up the LoadScreen with FindObjectOfType. It then unconditionally dereferences its gameObject to copy the material onto Transition.instance.dummyLoader and deactivate it. When a level is entered via TransOut("LoadWithoutLoadScreen") there is no LoadScreen object, so this throws. The game then probably never reaches the point where inGame is set. The simplest fix is to guard the dummy-loader handoff with a null check and keep starting the transition either way. The handoff only matters when a load screen is actually on screen, so skipping it otherwise loses nothing.

The test opens menu "0" and sets levelToLoad to 2, the level StartLevel uses for the final water fight. It triggers LoadWithoutLoadScreen from the menu content and runs long enough for the level to load. It then asserts that loadedLevel is 2. After pressing Pause it checks that GameHandler reports inGame, that InputHandler is loaded, that MessageHandler exists, and that no errors were logged.